The lazy navigation properties on the reversal request processing model (the parent ReversalRequest, the ReversalRequestProcessingAction, and the Employee in ActionBy) throw an index-out-of-range exception when the foreign key holds a positive ID but no matching row exists. That happens when a referenced record was deleted or the key is stale. One dangling reference can crash a page or an API serialization of the whole record. These properties should return null when the referenced row is missing, which already happens when the key is below 1. Other processing models that use the same pattern should behave the same way.

Each getter first checks whether the foreign key is below 1 and returns null if so. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes `[0]` from the result. If the query comes back empty, `[0]` throws. The caller gets an exception from a property read instead of a missing reference. The guard covers only invalid keys, not valid keys that point at nothing.

The simplest fix that keeps each getter a single expression is to swap the indexer for `FirstOrDefault()`. I also need to import `System.Linq` at the top of the file. I assume the `_X` helpers return something enumerable, since they are indexable now, but I still need to check that. I could add a count check around each call, but that is clumsier, and the same mechanical change fits the sibling processing models (public event permit, tax audit, admission application, biometric finger), so the whole family stays consistent. One consequence: when the lookup finds nothing, the backing field stays null, so each later read runs the query again instead of caching a miss. That is acceptable, because a missing row is the unusual case and it may appear later. Callers that dereference these properties without a null check still need a look, because they will now get a null reference where they used to get an index error.

A test should set each foreign key to a positive ID with no row behind it and assert that the property returns null and does not throw. It should also check that a valid ID still returns the record and caches it, and that a key of 0 or below still returns null without running a query.